When six-digit accounts are requested (stellen is 6), each five-digit account currently turns into ten consecutive numbers starting at itself, so 1776 yields 1776..1785. Those are not six-digit accounts. The expected result is 17760..17769, where the digits 0 to 9 are appended to the account number.

Right now the stellen == 6 branch expands each entry in ktnR by adding 0..9 directly to it. The comment admits this and says the output is 1776..1785 rather than 17760..17769. That mixes two things up: it walks forward through neighbouring five-digit numbers, which overlap with the ranges of other accounts, when it should append a digit. The fix is to multiply x by ten before adding y. Then each five-digit account maps onto its own block of ten six-digit accounts, with no overlap. I also rewrite the comment above the branch and the one inside it so they describe the new mapping. Other values of stellen still leave the list unchanged.

A test should check that 1776 with stellen 6 gives exactly 17760 through 17769 in order. It should also check that two adjacent inputs, say 1776 and 1777, produce blocks that do not overlap. Callers that relied on the old overlapping output probably need a look.